In the GuardShengZong player entry display, every row shows the local player's VIP level and VIP badge art instead of the level of the player that row represents. Also, each row's trump (pet) set puts every snapshot into the first container, so only one slot shows anything. Each entry should show its own player's VIP level and badge and fill its trump slots in order.

The VIP badge code builds the "VIP_background" and "VIP_hightlight" sprite names from MeVo.instance.vip / 5 + 1, and vipLv.text also comes from MeVo.instance.vip. MeVo.instance is probably the local player, so every row shows my VIP tier no matter who the entry is for. The row already holds itemInfo, and the field for that player's level is itemInfo.vip. I switch all three reads in UpdateVipSpriteByVIPLevel and the display block to it. The /5+1 tier mapping stays as it is. I still need to check that itemInfo is set before UpdateVipSpriteByVIPLevel runs, and whether the branch that decides to show vipGo reads from MeVo too.

In the trump loop, index is fixed at 0, so trumpObjs[0] takes every snapshot in turn and ends up with the last one. Using i lines each snapshot up with its own container. list.Count > i already guards the list side, but trumpObjs must have at least as many entries as the loop runs. A test should show two entries with different VIP levels each displaying their own number and badge, and a set of several trumps filling separate slots in order.